Starting two downloads through the cache manager at the same time does not work. The later request takes over the earlier one's callback, so one caller never hears back and another may be answered twice. A callback left over from an earlier download of a different asset type can also fire again on an unrelated download. Failed downloads cause trouble too: asking for a sprite from a URL that cannot be reached throws, and a failed fetch can still be written into the cache. Every caller should get exactly one answer, for its own request only. A failed download should give no sprite and leave nothing in the cache.

Right now `CacheManager` keeps three static fields, `textureCacheEvent`, `spriteCacheEvent` and `clipCacheEvent`, one slot for each asset type. Each `DownLoad` overload writes its callback into its slot and then starts `Load(url, identifyId)`. `DownLoadByUnityWebRequest` reads those same statics. For every slot that is not null, it sets up a download handler, sends the request and calls the callback. Its own comment says so: every non-null slot is served on the same request, one branch after another. After that, the optional byte callback gets the data of whichever handler ran last, and `Load` writes that data to the cache.

That shared state causes all the reported problems. If two texture downloads overlap, the second `DownLoad` overwrites `textureCacheEvent` before the first request is done. Both coroutines then call the same lambda, so one caller is called twice and the other never. The slots are probably never cleared, either. A clip callback set earlier is still there when a texture download runs later, so that texture request also downloads as audio and calls the old clip callback again. The existing test seems to depend on this, because after a texture-only download it waits for `clip` to be set as well.

I want each request to own its callback. The simplest way is to pass the three callbacks as parameters through `Load` into `DownLoadByUnityWebRequest`. Each overload fills in its own slot and passes null for the other two. The coroutine's frame then holds the callbacks, nothing static is shared, and the statics can go. I thought about keeping a dictionary of pending callbacks keyed by `identifyId`, or splitting the work into three separate coroutines. The dictionary brings back shared state and breaks if the same id is requested twice. Three coroutines would repeat the cache-hit and cache-miss logic in `Load`. With parameters, the body stays as it is, and since only one callback is non-null, only one branch runs and the request is sent once.

Failure handling needs the most care. When the fetch fails, `downloadTexture.texture` gives no texture, and the sprite branch calls `Sprite.Create` on it and throws. I will guard that and pass null to the sprite callback, so the caller still gets exactly one answer. The cache-write callback should only run when `uwr.error` is empty, so that a 404 body or empty data is not stored under the suffix folder. The clip path still calls its callback on failure, so callers are not left waiting. I also dispose `uwr` at the end, because a request is created on every call and is currently never released.

The two call sites in `Load` need updating: the cache-miss path with its byte-writing lambda, and the cache-hit path that reads the file from disk. Both must pass the callbacks through. The comments should now describe one handler per request, and one callback per caller, instead of every slot.

The tests should pin down several things. A texture download must not fire any leftover clip callback; the test can wait a few frames and check that `clip` stays null and that the request counts do not change. Two overlapping texture downloads must each call their own callback exactly once. A missing mp3 must call its callback once and leave no file in the cache. A sprite request to an unreachable address must hand on a null sprite and cache nothing. In every case, no exceptions should be logged.